In the slide plug's collision handling, the local variable holding the spawned particle effect is named `gunpowder`, but the effect is a spark burst at the contact point. The name misleads readers and should describe what the object actually is, with no behaviour change.

When the sliding plug collides, the handler stops its coroutines and starts `MoveTo` to send the plug back to the side it started from. It then instantiates the `Particles/huoxing` particle system, places it at `collision.contacts[0].point`, and schedules it for destruction after `main.duration`. All of that is fine. The problem is only that the local is called `gunpowder`, which suggests an explosive rather than the sparks that are spawned. I am tidying names elsewhere too, so this local should read as what it holds.

I am renaming only the local to `sparks`, in all four places it is used. I am leaving the resource path string alone, because renaming the asset would mean moving files and probably updating other lookups, which is out of scope. Nothing else refers to this local. No new test is needed. A quick play check should confirm the spark effect still appears at the contact point and is cleaned up as before.